When a tenant taps a push notification for a ticket, the app opens the old ticket details screen inside a fresh navigation wrapper. Push taps should open the current request details screen for that ticket, pushed straight onto the tab bar's navigation stack, matching how tenants reach requests elsewhere.

Right now the push handler, on the main thread, resolves TicketDetailsViewModel with two named parameters, TicketId and IsViewedFromPush set to true. It wraps the resolved page in a new CTNavigationPage and pushes that onto the tab bar's NavigationPage. So the tenant lands on the legacy ticket screen, and that screen sits inside a navigation page nested in another one. That probably gives it its own navigation bar and back behaviour, separate from the tab stack.

I'll resolve RequestDetailsViewModel instead and pass the id as a named parameter "ticketId". It's a plain string because the constructor argument name has to match, and there's probably no matching public property to use with nameof. IsViewedFromPush goes away. I still need to check whether RequestDetailsViewModel needs some other way to show push-specific behaviour. The ResolvePage extension on IContainer goes through IPageResolver, and I'll push its page directly without a CTNavigationPage wrapper, so it joins the existing stack. A test should check that a push tap with a TicketId pushes a RequestDetails page carrying that id onto the tab bar's navigation page.